When the migrator's site-information step finishes, its status does not keep the site summary: the site title or URL, source currency, granted Squarespace API and any unknown APIs. That summary should be the step's final message, with the step marked as one success, because users need it to check the connection before migrating.

Right now the step builds its summary string into context.Step.Message, sets context.Step.Succeeded to 1, and only then awaits EndExtractAsync(context, 1). Since the summary does not survive, EndExtractAsync probably writes its own message or count values onto the step when it closes the extract phase, overwriting what I just set. I still need to read it to confirm which fields it touches. I could change EndExtractAsync so it leaves the step alone, but other extract steps probably depend on that behaviour. The smaller fix is to call EndExtractAsync first and then write Message and Succeeded, so the step-specific values are the last ones written.

The summary itself does not change. It still falls back to SiteUrl when Title is null, uses "not determined" when there is no currency, and leaves out the unknown-API part when that list is empty. Other migrator steps that set their message before ending the extract may have the same problem and still need a look. A test should run this step and check that afterwards the step's Message equals the built summary (with and without unknown APIs) and that Succeeded is 1.